The player group action window cannot choose which bonus a "give bonus" action hands out, or how much. Its message template also comes straight from the group's email templates. Today OK builds a fresh action of the selected type, so anything typed under one action type is lost when the user switches to another type and back.

The window should show the bonus types with an amount for the selected one, and preselect the edited action's bonus and template. Input should be kept per action type while the dialog is open. Cancel should leave the stored action untouched.

Right now EditAction hands the action window a bean with only the group data, the action itself, the trigger type, the operation type and the group names. The form keeps no per-type state. When OK is pressed it builds a new action of whatever type is chosen. Because of that, the dialog cannot show the bonus an existing GiveBonus action gives or the template a notification uses, except by reaching into the group data on its own. It also gives the user no bonus amount to edit.

The form is getting a BonusSettingsControl, and it will now edit the actions held in the bean instead of building one on OK. So the caller has to prepare that state up front. I'll build a dictionary with one action for every key in data.ActionTypes. The edited action's type gets action.Clone(), so edits never touch the stored instance before OK. Every other type gets a fresh instance from a small CreateAction switch. Its default branch returns a reset-CP-counters action.

Keeping one action per type means switching the type combo back and forth doesn't throw input away. I prefer that to letting the form rebuild actions on change, because the form would then need its own copy of the type-to-class mapping.

For bonuses, I'll build a BonusSettingsBean whose BonusTypes map each of data.BonusTypes to its name from data.BonusSettingsData.BonusTypes. I'll seed it with the GiveBonus action's BonusesSetting, or an empty array when there is none. For templates, I'll build a MessageTemplatesViewModel from data.EmailTemplates, with the notification action's EmailTemplateGuid as the selection. If that template is no longer visible, nothing is selected. For a non-notification or new action, the selection is null.

There are edge cases. With a null action, every type is freshly created and OperationType stays Create. Indexing actions by GiveBonus assumes ActionTypes always offers that type, and the name lookup assumes every offered bonus type has an entry in BonusSettingsData.BonusTypes. Both probably hold, but I still need to confirm where the data is loaded. Clone on the trigger action also needs a look: it has to copy deeply enough, for example the condition and the bonus setting, or cancelled edits will still leak into the original.

Other pieces have to change alongside this. PlayerGroupActionBean needs the PlayerGroupTriggerActions, BonusSettingsBean and MessageTemplatesViewModel members. The form has to read the per-type actions and write back the chosen one. BonusSettingsControl gains the amount editor. The file needs the TemplatesList using for the view model. After the dialog, the add/edit callbacks still receive actionBean.PlayerGroupTriggerAction, which the form sets on OK.

A test should pin down several behaviours. Editing a GiveBonus action shows its bonus type checked with its amount. Editing a notification preselects its template, and a hidden template leaves nothing selected. Cancelling leaves the original action unchanged. A new action starts every type fresh with OperationType Create. Changing the type and then pressing OK passes the chosen type's action to OnAddAction or OnEditAction.